Several test classes in the adapter test project block on asynchronous work by reading `.Result` or calling `Task.WaitAny`, even though xUnit can run async tests directly. Blocking like this ties up threads, can hang the test run, and wraps failures in AggregateException, which makes them harder to read. The alarm-polling helper is also copied into more than one test class. The tests should await their async calls and keep the same assertions and timeouts. The alarm wait should exist once and be shared across the test classes.

In this alarm test class, `CurrentAlarmsArePostedPerUnitAndARefusedPostIsNotFatal` is a synchronous `void` fact. It pulls two incoming requests from the `HttpListener` with `listener.GetContextAsync().Result`. It answers the first with a 500, reads the JSON body of the second, and then checks it. The class also has a private static `WaitForAlarm` helper. The helper polls `IAlarmService.GetAllCurrentAlarms()` up to 100 times, sleeping 100 ms between tries, and returns the first alarm that matches the condition, or null. The diagnostic test class has an identical copy of that helper.

Blocking on `.Result` inside a test works, but it holds a thread while the host under test is also running its background tasks. Any exception comes out wrapped in an AggregateException. xUnit supports `async Task` facts, so the better fix is to make the test async and await `GetContextAsync()` directly. That needs `System.Threading.Tasks` imported here. The order of the two requests stays the same: first the refused post, then the accepted one.

For the duplicated helper, I move it into `TestEnvironment` as a public static `WaitForAlarm`, with the same loop, the same 100×100 ms budget, and the same null return when nothing matches. Both alarm call sites in this class become `TestEnvironment.WaitForAlarm`, and so does the diagnostic test class. `TestEnvironment` then needs usings for the data models and the worker-service namespace so it can see `AlarmDb` and `IAlarmService`.

I considered making the shared helper async with `Task.Delay`. I keep it synchronous because its callers in the measurement and diagnostic tests are synchronous facts, and changing its shape would touch more than this cleanup needs. The helper still returns null on timeout. The `Assert.NotNull(...)` call keeps failing cleanly in that case. Where the code reads `.EndTime` straight off the result, a timeout would throw a NullReferenceException instead, but that is no worse than it is now.

The same pattern is in other classes. The client table-reader tests should await each `*Async` call. The start test should replace `Task.WaitAny(..., 20000)` with `Task.WhenAny(post, Task.Delay(20000))` and keep the same 20 s bound and failure message. No new test is needed. The existing ones should still pass with the same assertions: in the alarm test, the first post is refused with a 500 and the second is accepted and parsed, and the measurement alarm waits still see the open alarm and then the closed one.